Test code that needs to read the application's private fields, such as the form's ScanTable or DeviceTable and a device's hostName, does the reflection by hand each time. It is repeated and long-winded. The test suites should share one simple way to read such a field by name, so tests stay short and consistent.

Today ReplyParsingTests keeps its own private shared Field helper. It asks for a field's value with Instance, NonPublic and Public binding flags. ListTests does not use a helper: it spells out GetType().GetField("ScanTable", …).GetValue(run.Form) inline, with only Instance and NonPublic. The Ui module already holds shared reflection helpers, such as the one that invokes a private handler method by name. So reading a field belongs there as a public Field(o, name) that returns Object. I keep the wider flag set so that public fields also resolve.

Once it exists, ReplyParsingTests drops its copy and calls Ui.Field. ListTests calls Ui.Field for ScanTable and still wraps the call in Ui.Run, since that read happens on a live form. Other test files probably repeat the same pattern and need a look. A misspelled name still fails with a null reference from GetField, the same as today. The existing assertions on DeviceTable and ScanTable are enough to pin the helper down.